On a page turned by 90 or 270 degrees, covering a line of text picks up the wrong colour for the cover. It samples a spot that lands on the line's own glyphs, or next to them, instead of on the page. The cover should take the paper's colour beside the line, so it blends in as it does on upright pages.

SampleBackground currently picks a normalized point across the middle of the line and 0.4 of its height above line.Y. It clamps both coordinates to the range 0 to 0.999 so the pixel index stays inside the bitmap, then returns the sampled hex, falling back to "#FFFFFF". That assumes the text runs horizontally. On a turned page the line's box is taller than it is wide. "Middle across" then sits on the text column, and 0.4 of the large height above Y lands well off along the line's direction. It may also hit other content. So I treat Height > Width as sideways. In that case I step 0.4 of the width to the left of X, and 0.4 of the width above Y, past the top end. That puts the point on paper just beside the line.

Width is the right measure here because it is the glyph height on a turned page. Scaling by Height would throw the point far away. The clamp still protects the edges, so a line at x near 0 gets clamped to 0 rather than going out of range. A square line stays on the horizontal branch. For a test, I rotate a one-line page by 270 degrees and find its line through FindTextLine. Then I call SampleBackground on the rendered image and check that it returns white rather than a glyph colour.